The swept angle reported for a circular move through three points is wrong. For most geometries the result is π minus the true arc, and it is only correct when each chord meets the radius at 45 degrees. Simulation needs the true swept angle.

Right now each half of the arc (P1 to P2, then P2 to P3) comes from the cosine of the angle θ between the chord and the radius at its start point. The code computes 2·(π/2 − asin(cos θ)). That equals 2θ. But the comment's own relation says the chord-to-radius angle is π/2 minus half the central angle, so the central angle is 2·asin(cos θ). The current formula therefore gives π minus the real arc. It hides behind the 45-degree example, because there both forms give 90 degrees. The fix is to drop the π/2 offset in both arc1 and arc2 and to correct the comment. Summing them into rad stays the same.

A test should avoid 45 degrees. Good cases are 60°+60° on a unit circle expecting 2π/3, and a diameter chord expecting π per half, where the current code returns 0. Each half only resolves a minor arc. A dot ratio that rounds just past 1 would make Asin return NaN, so the asin input still needs a look.